The display service reads its settings file more than once: the startup code parses it for the location, and the timecode leader opens and parses the same file again by path. One consistent parse of the settings should serve both, and the leader should be testable without writing a temporary settings file.

Today TimecodeLeader.Start takes a settings path, reads the file and parses it with JsonDocument using comment skipping and trailing commas. It then deserializes the "timecode" section with NetworkPreferences.JsonOptions. The program separately parses the same file with its own JsonDocument options, and then deserializes "location" with JsonSerializerOptions.Web. I plan to parse once in the program into a JsonElement with NetworkPreferences.JsonOptions, which I expect to tolerate comments and trailing commas, though I should check that. I will use that element for "location" and pass it to Start. Deserializing straight into a JsonElement avoids keeping a disposable JsonDocument alive.

Passing the element is better than keeping the path and sharing a helper, because callers then decide where the settings come from. The test now builds the element with JsonSerializer.SerializeToElement instead of writing the file. The settings variable must be definitely assigned even when the load fails, so the catch path needs a look. The test should still pin down that Art-Net output starts when the settings enable it.